The pedestrian motor does not build against the project's current type names, and one branch misbehaves. When a character's setup has the key "ATRAVIESAALAMBRADAS" set to 1, it turns on a friendly-fire capability bit instead of letting the pedestrian cross wire fences. The sidestep check on collision compares the other character's initial side with a group value of the wrong kind. The walk-turn and swimming checks name animation flags and sequences in ways that no longer fit. The file should compile again, and the fence option should set the fence-crossing motor flag.

Right now the setup code looks up "ATRAVIESAALAMBRADAS" in the parameter block. If `GetInt()` returns 1, it calls `ActivaFlags((uint)ClassFlagsCaps.FL_FUEGO_FRIEND)`. That bit is a capability flag about friendly fire and has nothing to do with fences, so the option has no effect on what it names and quietly changes something else. The motor already has its own flag set, and `FlagsMotor.FL_MOTOR_ALAMBRADA` is the bit that matches the key. I'll activate that one, still cast to `uint` and still only when the value is exactly 1. Any other value, or a missing key, still leaves the flags alone.

The collision sidestep compares `GetTipoBandoInicial()` against `TGrupoBando.TB_PERSONAS`, and that constant comes from a different enum than the one the getter returns. The other comparison in the same condition is against `m_pBicho.GetTipoBandoInicial()`, so both sides should be the same type. The comment says generic people trigger the step aside, and in the side enum that maps to `TipoBando.TBA_NEUTRAL`. The rest stays as it is: the same-side test, `SetEstadoSTIN_APARTANDOSE()`, `SetAnimModoHorizontal()`, and the loop ending at the first match. I still need to check that neutral really covers every character the old group value was meant to cover.

The turn-with-animation branch tests `m_FlagsAnims.IsSet` with `TMotorPeatonFlags.MP_ANIMADO_WALK`. The swimming brake logic compares `GetNumSecActual()` with two `TSecuencias` members and passes a third to `PonSecuenciaLibre`. These names probably don't resolve under the current types. That fits the wider rename going on around this class: `TMapa` becomes `CMapa`, `TVolColision` becomes `CVolColision`, `types.RET_OK` becomes `Base.RET_OK`, and `TPeato_MMT` becomes `TipoActividad`. I could bring those enums back, but that means new types for four values used only here. I'd rather write the values directly: 32 for the walk flag, 562 for slow swimming, 563 for the brake sequence, and 561 for the idle sequence. This keeps the fix inside this file. The risk is that a number doesn't match what the old name stood for. So before I commit, I'll check each value against the animator's sequence table and the flag layout, and keep the nearby comments so a reader can tell what the numbers mean.

Each literal has to have the type its target expects. `IsSet` and `PonSecuenciaLibre` take unsigned values, so I'll write those as `32u` and `563u`. `GetNumSecActual()` returns a `ushort`, so plain integer literals compare fine there. The swimming branch keeps its shape. If the current sequence is slow swimming, it sets `MA_NADANDO` and starts the brake sequence. If the current sequence is the idle one, it calls `QuitaSecuenciaLibre()`. Anything else is left as it is.

A test should load a pedestrian with "ATRAVIESAALAMBRADAS" set to 1 and check that the fence flag is on and the friendly-fire bit is off. A value of 0 should set neither. For the sidestep, a collision with a neutral character and one with a same-side character should both start the step-aside state, and a collision with a character from another side should not. For swimming on the first route node, sequence 562 should switch to 563, and 561 should clear the free sequence.